Settings changes are not always noticed as unsaved. Adding or removing a setting node changes the file, but only edits to existing nodes mark the document as modified, so structural changes can be lost on save. In addition, when two views of the same section are open and one creates a setting, the other creates its own duplicate node with the same name. The wanted outcome: every change to the document counts as a modification, a freshly loaded file counts as unmodified, and a setting name maps to a single node.

Right now NewDocument only subscribes OnXmlDocument_NodeChanged to m_xml.NodeChanged, and presumably that handler sets m_modified. XmlDocument raises NodeChanged only for value changes. Inserting or removing nodes raises NodeInserted and NodeRemoved, which nobody listens to, so creating or deleting a setting can leave the document looking clean. I'll hook the same handler to NodeInserted and NodeRemoved, and unhook all three in the same guarded block before m_xml is replaced, so the old document does not keep references to us. The catch is Load: m_xml.Load rebuilds the whole tree and so raises insert and remove events, which would now flag a just-read file as dirty. Resetting m_modified to false right after the load is simpler than detaching and reattaching handlers around it.

The second problem is in the accessor that creates a setting. If m_settings lacks the name, it calls ProgramSetting.Create(m_root, name) at once. m_settings is filled by LoadNodes when the view loads, so if another view of the same section has since appended a node under the shared m_root, this view can't see it and appends a duplicate. Before creating, I'll scan m_root.ChildNodes with ProgramSetting.TryParse, match on Name, and reuse that node if one exists. Only direct children are checked, which matches how LoadNodes scans. Rebuilding the cache on every miss would also work, but it throws away entries this view already holds for no gain.

Tests should check these things. Adding a new setting sets the modified flag. Loading an existing file leaves it clear. Two views on one section end up sharing a single node after each asks for the same new name. Replacing the document does not leave the old document's events marking the new one as modified.